Side walls now go down with the camera, and they cause two problems for the bubble. A bubble resting against a wall drops out of its line state whenever it stops touching the wall, so it no longer rests on the lines. After a paid continue, the respawn should carry the bubble through any lines on its way back to the middle of the screen, and then it should fall again normally.

Right now OnCollisionExit2D sets mat to GlobalEnums.Mat.Air on every collision exit. With walls on each side of the screen, a bubble pushed against a wall while sitting on a line gets a collision exit from the wall and loses its material, even though it is still on the line. The fix is to reset mat only when the object being left has a ListSmallPlateformes component, which is the line piece that set the material. Exits from walls, and probably from anything else, then leave mat alone.

In doRespawn the bubble is moved toward the camera centre by setting transform.position directly while the body stays dynamic. Lines in the way can still collide with it and stop it short. I make the body kinematic for the length of the respawn and make it dynamic again when the loop ends, so it goes through the lines and then falls. Tests should check that after a paid continue the bubble is near the camera's y, is no longer kinematic, and the game is not over. They should also check that a finger held to one side keeps the bubble within the walls, resting on a line, falling through a hole at that end, and carried off the top when there is no hole.